Our JSON import code parses workbook JSON with a separate in-house reader type, while the rest of the stack uses Json.NET. This applies to sheets, sort orders, conditional format rules and raw token copying. Some of the in-house reader's members have unclear names such as `mi`, `mf`, `mg` and `zf`, which makes the parsing code hard to read and maintain. Carrying two JSON readers is also extra weight. Conditional format rules, and the sheet and sort-order readers they share a reader with, should parse through Json.NET's text reader. Behaviour must stay the same: the same rules, ranges and styles come out of the same JSON.

Today the conditional-format reader turns the resource string into a `MemoryStream` and wraps it in a `StreamReader`. It then drives a `JsonReader2` and compares `TokenType` against `JsonTokenType`. `ReadRule` reads properties into a dictionary until it meets an `EndObject` at the depth recorded before the first `Read`. `ReadRulesFromReader` does the same, and also looks for the array property and builds one rule per element through `CreateRule`. `ReadProperty` takes a `PropertyName` token and reads its value into a list of dictionaries, a dictionary, or a scalar. Every one of these signatures except `ReadRule`'s takes a `JsonReader2`.

The reader object is passed across file boundaries. `ReadProperty` hands it to `StyleWriter.ReadObjectProperties`. The sheet reader (`ReadSheet`, `ReadSheetProperties`), `ReadSortOrder` and `AppendJsonTokens` receive the same instance from their callers. So moving one method to Json.NET forces all of them to move together, or the types will not line up.

I plan a straight swap to `Newtonsoft.Json.JsonTextReader` with `Newtonsoft.Json.JsonToken` for the token enum, and I keep the fully qualified names in signatures and comparisons. Adding a using directive is tempting. However, the project probably has its own types with overlapping short names, and the qualified form removes any chance of binding to the wrong `JsonToken`-like type.

I also considered keeping `JsonReader2` as a thin adapter over Json.NET, so the signatures stay as they are. I reject that because it keeps the second reader type alive, and with it the unclear member names used elsewhere. In this file the old reader already exposes `Depth`, `TokenType`, `Value` and `Read`, so the method bodies here barely change. Only the types and enum names change. In the sheet and sort-order code the unclear members map directly: `mi` becomes `Depth`, `mf` becomes `TokenType`, `mg` becomes `Value`, and `zf()` becomes `Read()`.

The risky part is semantic drift. Every loop ends on an end token whose `Depth` equals the depth captured at the start. I need to confirm that Json.NET reports the same depth for a container's end token as the old reader did at the matching point, both before the first `Read` and when positioned on a `StartObject`. Otherwise nested style or range objects could end a loop early.

Value types are the second concern. `AppendJsonTokens` casts `Float` values to `double`. By default Json.NET reports whole numbers as `Integer` tokens carrying `long`, so I need to check how integer tokens are handled downstream. Json.NET also parses date-like strings into `Date` tokens by default, which the `String` case would not catch. That needs a look, and possibly a reader setting. `StyleWriter.ReadObjectProperties`, `StyleWriter.EscapeJsonString` callers and any other consumer of the reader still have to be checked and switched.

Tests should pin down the following:
- A rule JSON with nested style and range objects reads to the same rule as before.
- `ReadRule` stops at the outer closing brace and not at an inner one.
- A property name repeated inside one object still makes `Dictionary.Add` throw `ArgumentException`.
- A missing `ruleType` still throws `KeyNotFoundException`.
- `AppendJsonTokens` still writes `{}` for empty containers, lowercase booleans, escaped strings, and G17 invariant-culture doubles.
- A sort order with `ascending` set to true still yields the inverted flag.
- A date-looking string survives the round trip unchanged.